When I place ladder elements in a rung, whether by dropping them or by placing them from the keyboard, undo does not treat the placement as one edit. The steps of the placement can end up as separate undo entries, and undo can restore the rung's elements without its instruction list. I want each placement to be a single undo step that puts back both the ladder and the IL code as they were before it. Then one undo press cleanly reverses what the user sees as one action.

In the rung controller, every edit goes through `RecordChange(before)`. It clears `LastError`, takes a snapshot with `Snapshot()` (the ladder entities, the IL string and the language), refreshes, and right away records an undo entry on the POU's `UndoRedo`. `EditLadder` wraps one change, rewrites `IlCode` from the ladder, and records it. A placement is made of several steps, such as `ValidateBranchingItem` and `SwitchFloatingState`, and each step that reaches `RecordChange` probably makes its own entry. The workspace's changes helper keeps only a copy of the ladder elements and records the whole drop again at the end, so one placement can turn into several undo steps.

The rung should group the steps itself, because it owns the snapshot and the point where entries get recorded. I'll add a begin/end pair. Begin stores a full snapshot and resets a "changed" flag. While a begin is open, `RecordChange` still takes its snapshot, refreshes and marks the flag, but it skips the `UndoRedo.Record` call. End records one entry from the stored snapshot, and only if something changed. The helper then calls begin and end on the rung being edited instead of copying elements itself. End with no matching begin does nothing, and a drop that changes nothing leaves no empty undo step. Nesting is not supported, because a second begin overwrites the stored snapshot.

A test should place one contact, then place a second one from the keyboard between begin and end. The first undo should leave one entity and exactly the earlier IL. A second undo should leave the rung empty.